The stasis capsule test does not exercise the path a real transfer takes between two phones. Today it builds a stasis, releases it into a capsule with a made-up code, and hands the raw parts straight to the second store's redemption. The code a player would actually paste is never produced or parsed. I want the test to seal the buddy the way the app does, read the resulting code the way the Market's paste flow does, redeem from what was decoded, and confirm that sealing the same buddy a second time is refused.

Right now the test calls StasisOf to get a parts bundle and asserts that no reason comes back. It then calls ReleaseIntoCapsule with the fixed string "CAPSULE-CODE" and builds a CapsuleIn for store b from those in-memory parts, deserialising Life from the gunzipped Gz. The sender is hard-coded as "OPERATOR-A" and Nick is empty. Nothing checks that a real capsule code carries enough to rebuild the buddy on the other side, which is the part most likely to break between phones. The duplicate-redeem check also sends a bare CapsuleIn that holds only Kind and Seed, so it only tests the seed lookup.

I plan to take the vault sha from a first, then seal with CapsuleSeal, which returns the actual code. After that the buddy should be gone from a, and CapsuleMade for that id should hold the same code. On the receiving side I decode the code with CapsuleKit.Read from Buddies.Net and open it with CapsuleKit.OpenLife, which yields the gz bytes, the json and a why that should be null. From those I build the CapsuleIn the way the paste flow probably does, taking Seed, From, FromSoul, Nick and Sha from the decoded capsule, with JsonBytes as the UTF-8 byte count of the json. This is better than keeping the hand-assembled parts, because the round trip through the code is the whole point.

The test should still check the fee, store b's starting bits minus CapsuleFee, and that the vault sha on b matches the sha taken from a before sealing. I reuse the complete input for the second redeem so the "you already hold this buddy" message is reached with a realistic payload. Finally, sealing row.Id again on a should throw InvalidOperationException, since the buddy has already left. The file needs the Buddies.Net using. Whether the Market's paste code fills CapsuleIn exactly this way still needs a look.